Many test classes get the spawn room by reaching into `DamageTests.SpawnRoom`. Several others also keep their own copies of a room-by-name lookup, and these copies do not work the same way. Every test should find rooms through one shared helper on the common test base. Then tests stop depending on one unrelated test class, and the lookups stay consistent.

Right now this file and many others call `DamageTests.SpawnRoom` to parent new monsters and to read the room's `mons`. The base test class calls it too, inside `BootWithoutWalker`. So every suite depends on one particular test class for plumbing that belongs to all of them. The room-by-name helpers are also duplicated. The minimap tests use `Object.FindObjectsOfType<RoomMB>()`, which probably misses inactive rooms. The battle tests read `Level.Instance.rooms`, which includes inactive ones.

I'll put one protected static `Room(name)` on the base class, using the `Level.Instance.rooms` version so inactive rooms are found too. `SpawnRoom` becomes `Room("SpawnRoom")`. In this file the only change is switching both uses to the inherited `SpawnRoom`. The private copies in the minimap and battle tests go away. `DamageTests` probably needs a look so it stops defining its own `SpawnRoom`. The existing tests, such as the death-event test that reads `mons[0]`, should pass unchanged.